The barcode processor code reads poorly. The local that holds the finished code in the buffer handling is called `junkbuff`, which suggests discarded data rather than a real barcode. The async dispatch spells out the delegate construction in full. Tidy both so the intent is obvious at a glance, with no change in behaviour.

In the generic processor, once a code is complete the buffer contents go into `junkbuff`, `internalBuffer` gets a fresh `StringBuilder`, and the string is handed to `processBarCodeInternal`. The name is misleading, since that string is the barcode being looked up. I'll call it `barkod`, the same name the downstream methods use for their parameter. In the two methods that validate and then dispatch asynchronously, the delegate is written as `new BarCodeProcessor<T>.processBarCodeDelegate(processBarCode)`. Inside the class the nested type name is enough, and a method group conversion creates an equivalent delegate, so I'll use the short form. The `BeginInvoke` calls, their callbacks and the async state stay as they are. The existing comments about .NET Core and thread-pool marshalling stay true.

The non-generic processor in the other file also sets a `junkbuff` that it never uses. Dropping it there keeps the two consistent. Since behaviour should not change, a test only needs to confirm that a completed code still reaches `processBarCodeInternal` unchanged and that the buffer is empty afterwards.